The ad tip timing test asserts absolute Time.time values, so it only passes when the game clock starts at zero for each scene load. When the clock keeps running across loads, as it does on the second Play.Start in the same test, the assertions break. The checks should measure time from the moment the scene was loaded.

Today the test waits for adsTisUI to become active and asserts Time.time falls in 29 to 29.1, then 30 to 30.1 when it hides. After a second Play.Start with scoreLevel 4, it expects 9 to 9.1. Those numbers only make sense if Time.time is reset on every start, which Engine.Reset presumably did. Play.Start is moving from Engine.Reset to PlayerPrefs.DeleteAll, so the clock probably keeps running. The second scene's tip would then show well past 9 seconds of absolute time.

Rather than keep a full engine reset just to zero the clock, I have Play.Start record Time.time right after Scenes.Start in a static Play.started field. Each Time.time assertion then subtracts it. The same windows still apply, including the 2 seconds Play.Start already waits. The test should pin down that the timing is correct for the first load and still correct for a reload in the same run. Other tests that read Time.time directly probably need the same look.